When no saved data exists yet, the player car's starting configuration (color, spoiler, upgrade levels, and the ABS/TC/ESP, skidmarks, damage and smoke toggles) is decided by bare numbers and `true` literals inside the save-loading code. Anyone tuning what a new player starts with has to find and edit that loader, and the values can easily drift from the car's own settings. The fresh-game defaults should come from the player car's settings, so they are defined once. Existing save data and its keys must keep loading exactly as before.

The loader in `DatabaseManager` fills `GameDataManager.Instance.gameData` from the DB. For each car field it passes a key and a fallback, and the fallback is used when nothing is stored under that key. Right now those fallbacks are literals. Color and spoiler index fall back to 0. Steering wheel, drift, motor peak performance, brake max and ESP levels fall back to 1. Height level falls back to 5. All six `carHas…` booleans fall back to `true`. None of these numbers has a name, and nothing ties them to the car's tuning. A fresh install therefore gets whatever the loader happens to say, and a designer changing the intended starting car has no obvious place to do it.

My plan is to have each fallback read from `PlayerCarSettings`, in the same order and with the same types. The DB calls then stay identical apart from their second argument. I'm keeping each literal-to-name swap one-for-one instead of restructuring the loader, for example into a loop over a key table. The only goal is a single source for defaults, and a bigger refactor would risk breaking how the existing per-field loads behave.

Whatever the settings side declares has to be reachable statically as `PlayerCarSettings.xxx`, either as `const` or `static`. The types must match, `int` for the `loadDataInt` calls and `bool` for `loadDataBool`, or the calls won't compile. Most of the names I'm referencing end in `Default`, for example `carColorIndexDefault` and `carEspLevelDefault`. Two do not: `carSteeringWheelLevel` and `carHasSmoke`. I need to confirm those two are actually the default members and not per-instance or runtime state with a similar name. If they turn out to be non-static fields, this won't build. If they are mutable statics, the fallback could change at runtime. Either way, they need a look before I rely on them.

The storage keys stay exactly as they are, including "KeyCarMotorPeekPerformanceLevel" and "KeyCarHasDamage" feeding `carHasDamanage`. Renaming a key would orphan every existing player's saved value and silently reset it to the default. The third argument, `true`, also stays on every call. `carHeightLevel` keeps its literal 5 in this change because no matching setting is referenced for it yet. It is the one remaining magic default in this block and probably deserves the same treatment later. The best-score fields above it also keep their literal fallbacks.

Behaviour for players who already have saved data is unchanged, because the fallback only matters when a key is absent. For new players, behaviour is unchanged only if the settings values equal today's literals: 0 and 0 for the indices, 1 for the five levels, and `true` for the six toggles. I'll check each one against those literals. Any intentional difference will show up as a different starting car on a fresh install, and that should be a deliberate decision. This is the same kind of cleanup as replacing the inline 1000.0f metre-to-km conversion in the gameplay HUD with `TaxiCustomerManager.UNIT_CONVERSION`.

A test should clear the stored car keys, run the load path, and assert that each gameData car field equals the corresponding `PlayerCarSettings` value, with height still 5. A second case should store non-default values under each key and confirm they come back unchanged. That covers both the fallback path and the untouched keys.